The rule that register 7 reads the switches but writes the LEDs is tested twice, and the UI test is the weaker copy: it never reads register 7 after a write. It should be covered once, end to end through the form, including what the LEDs and $r1 then display.

Right now the simulator-level test RegisterSevenReadsTheSwitchesAndDrivesTheLeds sets SWs to 3. It runs "add 7,7,7", which must give LEDs 6, then "add 1,7,0", which must put 3 in $r1. That second step is the part that matters: it proves a read of $7 after a write still returns the switches, not the LEDs. The UI test only runs "add 7,7,0" with the switches at 200, so a simulator that read back the LED value would pass it too. Keeping both means two places to update for the same rule, and the weaker one sits where the display is checked.

So I fold the stronger program into the UI test and delete the simulator-level one. I set nudSWs to 200, step twice, and pin down four things. nudLEDs must hold 144, lblLEDs must read "10010000", and $r1 must show "200 (-56)". The $SWs and $LEDs rows must show 200 (-56) and 144 (-112). With 200 on the switches, the sum written to the LEDs also has to come out as 144, so the test covers the eight-bit result the form shows. While I am in the UI tests, I also switch the count checks to Assert.Empty and Assert.Single, which read more plainly than comparing Items.Count to 0 or 1.